The pickup script is hard to read. Its lifetime counter is a bare field named `t`, and the money branch keeps a throwaway local just to pass a random amount along. Give these clear, self-describing names or forms so the next reader understands the item's lifetime and payout without tracing them, with behaviour left exactly as it is.

When `destroy` is set, `Update` adds `Time.deltaTime` to a float field `t` each frame and destroys the game object once it exceeds 60. The name `t` says nothing about what it holds, so I'm renaming it `aliveTime`. It is a private field that only this class reads, so nothing outside should break, though I'll still search the project for references to be sure. In the `Items.money` case, the local `random` is used once, so I'll pass `Random.Range(valueEffect - 5, valueEffect + 5)` straight into `PlayerManager.inst.TakeMoney`. The bounds and the integer overload stay the same.

This is part of a wider naming cleanup. The same cleanup is happening in the gift date, trigger-place counting and minimap index code. I'm not restructuring the timer, for example into a coroutine or `Destroy(gameObject, 60)`, because that would change timing semantics. A test should confirm that pickups with `destroy` still vanish after just over 60 seconds and that money payouts stay in the same range.